Two Edit > Undo cases leave the scene wrong. If an object that sits under a parent in the Hierarchy and belongs to Object Groups is deleted and the delete is undone, the object comes back but loses its parent and its group memberships. If the workplane is moved, for example with Edit > WorkPlane > Align to Selection, Undo does not put it back and Redo does not move it again. Undo and Redo should restore the full prior state in both cases, repeatedly, so that a user can step back and forth without damaging the scene's structure or the working plane.

The undo Record today copies each object in scope with Clone, and keeps its selection and picked components, but nothing about where the object sits in the Scene Explorer. When a Record is applied, it swaps the scene lists and builds a replaced table. An entry goes in that table only when the same index holds a different object on both sides and neither list contains the other's object. ReplaceNodeObjects then hands the old object's hierarchy and group nodes to its replacement. A deleted object that comes back takes no one's place, so it never enters replaced. It gets no nodes, and its parent and groups are lost.

To fix this, each copy has to carry its structural place the way a saved scene does. Before cloning in Recapture, I call StoreObjectGroups on the SceneExplorerControlDerived. I expect that fills in groupHolder and hierarchyPath on each live object, though that needs checking. I then copy both fields onto the clone. In apply, I collect the objects that are in the incoming list but not in the current one, and drop those that already appear as values in replaced, because those take over existing nodes. ReplaceNodeObjects gets this restored list as a second argument. When the list is not empty, it refreshes the hierarchy and calls ListObjectGroups on those objects, so they go back under their parents and into their groups. Another option is to rebuild the node trees from scratch on every undo. That would also touch objects that were never deleted and would drop their existing node identity, so I prefer to reuse the path the scene loader already has.

The workplane problem is simpler. CreateTemproraryWorkplaneKey is the same as the manipulator key: it only calls CreateTemperary and records nothing about the plane. I give Record a kept WorkPlane and its visibility, plus a SwapWorkPlane method. That method snapshots the live plane into a new WorkPlane built from its matrix, copying vScale, the lock state, worldAxisIndex and the reference matrices. If a snapshot already existed, it copies the snapshot back into the live plane. The workplane key calls it once when it is created. Apply calls it whenever a plane is kept, so each undo or redo swaps the two states, the same way the lists alternate.

I copy into the live graphicWindow.workPlane rather than assigning a new object, because other code probably holds a reference to that instance, and the new test does too. The lock state is copied through lockedInternalCore in the snapshot. On restore, I set it through lockedInternal, which probably runs whatever side effects the lock needs. Visibility is not part of CopyWorkPlane, so I restore it separately.

There are some edge cases. Records for texture painting return early from Recapture, so they never call StoreObjectGroups. An undo that both replaces and restores objects must not hand nodes to an object twice, which is why I remove the replaced values from restored. If nothing is restored, there is no refresh, so an ordinary undo or redo adds no refresh, though every Recapture now calls StoreObjectGroups.

The tests should cover both cases. For the workplane: put a box at x 300, align the workplane to it and check M41, undo and check that the matrix equals the one from before, then redo and check that it equals the aligned one, and finally reset the plane to world ZX. For the delete: drop one box under another, put it in a new group so it is in two groups, and delete it from the hierarchy. Then run undo and redo twice. After each undo, the object keeps its name and parent and shows up in both groups. After each redo, it is gone from the scene and from the groups.